The method that looks up localized user-facing text on the resources class has a name that says nothing about what it does. Every caller reads as noise, including the error paths in ClientLogic that build the separator and the title and message for the user notification. This makes those paths hard to review and easy to get wrong. The lookup should be callable as GetText, from ClientLogic and from every other caller across the project, including the similar resources type used by the editor code. The text and the behaviour should stay exactly as they are.

In ClientLogic, the failure branch builds a StringBuilder of source and target path pairs. It fetches a separator string through WelreLio._x_xxx__xx_xxx___._xx___x_xx__x__xx_xxxxx_, using a method whose name is unclear, and logs the result. It then calls the user notifier with a title and a message from the same lookup. The catch block does the same, passing ex.Message as a format argument. The lookup is used in two forms. One takes a key, an int and a bool: 1 for the separator, 0 for the titles, with false in both. The other takes a key and a string array of values to insert. Nothing about the name tells a reader that these calls return localized strings.

The need is readability. This lookup sits at the centre of every user-facing message, and the unclear name hides that. Other files call a similar lookup, under a different unclear name, through a TextResources type. A further resources type, __x____x____x___xxx__x_x, has its own unclear lookup name and is used for the editor's placeholder labels and tooltips. I want all of these to read as GetText, so that any call site plainly says it is fetching display text.

I am renaming the member rather than adding a readable wrapper beside it. A wrapper would leave two names for one operation, and callers would drift between them. A rename keeps a single entry point. The cost is touching every call site. These are mechanical edits: keys, the int and bool arguments, and the string arrays all stay the same. Only the method name changes, so the strings the user sees should not change at all.

Both overloads have to move together, the (key, int, bool) form and the (key, string[]) form. Otherwise one shape keeps the old name and the same call sites end up mixed. I also need to check that neither resources class already has a member called GetText with a signature that would clash or quietly win overload resolution. I should probably search for any place that finds the method by name as a string, such as reflection or serialized bindings. A compile-time rename would not catch those.

Beyond ClientLogic, the other call sites need the same edit: the long-path warnings and the sanitized-name notification in the attachment scan, the tab titles in the canvas, and the editor's no-type and no-tags text, label and privacy tooltip. There are further files besides those. The compiler will flag any I miss, because the old name will no longer exist. That makes it reasonably safe to rely on a build to find stragglers, apart from any by-name lookups.

For tests, a clean build is the main check. Beyond that, I want the lookup, called under its new name, to return the same string for a given key and arguments as it did before, for both overloads. In ClientLogic, the failure and exception paths should still return false. They should still pass the notifier a title and a message that contains the joined path pairs or the exception message. A test that drives the catch branch and checks that ex.Message appears in the notified text would pin this down.